The viewer window only shows the 3D view. The "View" menu already has "2D Visible" and "2D Display Method" (Raw Image / Pseudo Color) commands, but no 2D image pane appears and those commands change nothing on screen. We want a 2D view of the loaded data in the main window. It should show or hide with "2D Visible" and redraw in the chosen 2D display method, so the menu does what it says.

Today the form builds only a `D3ViewerControl`. `SetData` passes the data to it and nothing else. The menu items for 2D visibility and 2D display method probably update `ApplicationData`, since `d2DispMethodInvoker_` is already wired to the "2D Display Method" submenu. No control reads those settings, so the commands have no effect anyone can see. The form also offers a "Raw Image && Pseudo Color Blend" entry in the 3D display-method menu and a "Blend" radio button in the Display tab. These are being dropped here, and the group box shrinks to fit the four remaining buttons.

I'll add a `D2ViewerControl` docked at the bottom with a fixed height. It starts hidden, re-fits itself on resize, and gets the same data in `SetData`. For visibility I subscribe to `ApplicationData.Change` and copy `D2Visible` onto the control. I don't poll the setting, and I don't hook the menu click directly, so any path that changes the setting keeps the pane in sync. The edge cases sit in `SetData`. I have to unsubscribe from the previous data's event before swapping, or stale handlers pile up. Null data must hide the pane, and new data needs its initial `D2Visible` applied right away rather than waiting for a change event.

The test saves a small generated 16×12 dataset as a .tdv file, starts the app with it and finds the 2D control. It checks that the control starts visible, that "2D Visible" toggles it off and back on, and that switching the 2D method really changes the rendered pixels. Raw Image should give the green texture at the centre, and Pseudo Color should give red at the dome's top. The temp file is deleted in a finally block.